Crafting from a nearby chest ignores whether another player currently has that chest open. While someone else is using the chest, the craft button still looks usable and crafting could pull from or change its contents underneath them. Crafting should leave a chest alone while another player has it open.

The crafting flow already treats chests specially. The existing test covers a chest owned by another peer: the craft waits for the owner's reply, ignores a stale reply, and stops on a refusal. Nothing looks at whether the chest is open right now, though. The ZDO carries an "inUse" flag for that, and a chest held open by someone else still counts toward what can be crafted, so button.interactable stays true. The fix probably belongs wherever nearby chest inventories are gathered, with ZDOs flagged "inUse" skipped. Doing it there also keeps them out of the craft step, not just out of the button state. I still need to check how our own open chest is told apart from someone else's, so that a player's own container isn't excluded.

For the test I add a step before the ownership scenario. It sets "inUse" true on the Bronze chest, runs 40 frames, and asserts the craft button is not interactable. It then clears the flag so the later owner-reply checks run against a normal chest. This pins down that the availability refresh reacts to the flag within frames and not only when the craft is pressed.